The time-formatting helpers in UIUnitConverter hard-code the number 60 wherever they split seconds into minutes and seconds. The rest of the project keeps time units in shared definitions, so these bare literals are inconsistent and easy to get out of step with. I'd like every seconds-per-minute calculation in these formatters to use the project's shared seconds-per-minute value. The formatted output must stay exactly the same: same fields, same zero padding, same handling of days and hours. This is a readability and consistency cleanup only, not a change in behaviour.

Every formatter in this class breaks a raw count into fields with integer division and modulo. SecondsToTime divides by 60 for minutes and takes modulo 60 for seconds, without wrapping minutes into hours. The hour-minute-second variants first strip days with modulo 86400 and hours with 3600, then divide by 60 for minutes and take modulo 60 for seconds. The millisecond formatter divides by 1000 first and then splits the remaining seconds by 60. The day-based formatter and the last text-building formatter repeat the same minute arithmetic. The literal 60 appears in each of them, and nothing ties it to the seconds-per-minute value the rest of the code relies on.

The fix is to swap each 60 that means "seconds per minute" for GlobalDefine.TIME_SECONDS_MINUTE. I still need to confirm that it is an int equal to 60. If it were a float or long, the expressions would change type and the int assignments would stop compiling or would truncate differently. I am limiting the change to the minute literal and leaving 86400, 3600 and 1000 as they are. I could introduce matching constants for day, hour and millisecond too, but the task is specifically about the minute value. Converting the other units is better done as a separate step once I know whether shared definitions exist for them. Keeping this narrow also makes it easy to check that only one number's spelling changes.

On edge cases: if the constant is 60, every expression computes exactly what it did before, including the odd behaviours the comments describe. Minutes exceed 59 in SecondsToTime (3725 gives 62:05). Days are silently dropped in the hour-based formatters (90061 gives 01:01:01, and 90060 gives 01:01 in the hour-minute form). The hour field is omitted when it is zero, so 61 gives 01:01. Negative inputs also behave as before, since the operator order and sign rules are unchanged. The zero-padding branches comparing against 10 stay untouched. I must not accidentally replace a 60 that is not seconds-per-minute, but in these methods every occurrence is that conversion.

No other file should need edits, apart from checking that GlobalDefine is reachable from this class without a new using directive. If the constant lived in a different namespace, that would be the only additional touch.

A test should pin the current output so the substitution is provably behaviour-neutral. The cases are SecondsToTime(3725) as "62:05", the hour-minute-second formatter with 61 as "01:01" and 90061 as "01:01:01", and the hour-minute formatter with 90060 as "01:01". The millisecond formatter needs an input over a minute, checking the minute and second split and the milliseconds suffix. The day-based formatter with returnBigData set needs a check that only the largest non-zero unit appears. Running these against the code before and after the change should produce identical strings.